The write-register size computed from a unit's alarm actions is wrong. Today it only reflects the per-destination dimension of the last matching action, not the total across all actions and their destinations, so the reported size is too small whenever there are several actions or destinations. Separately, writing the comment files reports success even when the XML comment file fails, and a failure partway through can leave that file open. Both should be fixed.

In the dimension routine, WRDimension is set inside the loop over gcCurrentUnit.azioniAlm. One branch sets it to 64. Each iteration overwrites it, so the value after the loop is whatever the last qualifying action set. The return then halves that single value, and the aqualog cap checks WRDimension / 2 against 512. That cannot be the space needed by all alarm actions. I will keep a running total. For each action, I add WRDimension multiplied by the number of destinations in act.sDest, and I skip the action when sDest is null. The cap check and the return value then use the total. WRDimension stays as the per-destination unit size. Actions with a null sDest add nothing, which probably matches how they are written out, but I want to confirm that. A test should cover several actions, each with several destinations, and check that the result is the summed size halved. It should also check that the aqualog branch triggers once that total, halved, reaches 512.

WriteCommentFile calls WriteCommentFileXML but ignores what it returns, so a failed XML write is hidden. I will keep both results and return true only if both the TXT and the XML writes succeed.

In WriteCommentFileXML the XmlWriter is a local inside the try block, so the catch cannot reach it, and an exception leaves the file handle open. I will declare the writer before the try and close it in the catch if it was created. A finally or using block would be tidier. But the success path presumably closes the writer already, and I want to leave that flow as it is.